In the video stream selection code, the local holding the quality setting for the connection type is named `rawqual`. That name is cryptic and hard to read next to the comment about building the stream key. The variable should get a clear, descriptive name, and the behaviour must stay exactly the same.

Right now the code turns `settings.VideoQualityForConnectionType(props.ConnectionType)` into a string and keeps it in `rawqual`. It then maps "MEDIUM" to "HIGH" to get `suffix`, and adds that suffix to the upper-cased API connection name to form `apiStreamKey`. The logic matches its comment. The only problem is that `rawqual` says little and is easy to misread. I am renaming it to `videoQuality` because that matches the method it comes from. This is part of a wider clean-up of similar abbreviated locals elsewhere, such as `responsep`, `dlgs` and `cwcr`.

This is a pure rename inside one small scope. The string comparison, the MEDIUM-to-HIGH mapping and the way the key is put together stay the same, so "WIFI" with MEDIUM still gives "WIFIHIGH". I only need to make sure both uses of the old name are renamed and that no other `videoQuality` in an enclosing scope clashes with it. No new test is needed. An existing test that checks stream-key building, if there is one, should still pass, and it is worth confirming that it covers the MEDIUM case.